If I close the main window while a signing run is in progress, a confirmation question appears. If the run finishes while that question is still open and I confirm, closing throws an error instead of shutting down cleanly. Closing should still work, and the window should close without any unhandled exception.

In MainForm's closing path, when a run is busy it asks whether to stop, and on confirmation it calls runCancellation.Cancel() unconditionally before saving settings. The question is modal, though, and the message loop keeps running underneath it. The signing run can therefore complete in the meantime. When it ends, runCancellation is probably cleared, so the later Cancel dereferences null and the close blows up. The simplest fix is a null-conditional cancel with a comment saying why. Re-checking the busy state after the dialog would also work, but there is nothing left to cancel, so simply skipping the call is enough and saving settings still proceeds.

The test needs to reproduce the race deterministically. I wrap form.ShowMessage so that when the SigningBusyClose text appears, it pumps Application.DoEvents until form.CurrentOperation completes, then delegates to the original answer. It starts signing on a folder with a single PE file and hooks Application.ThreadException, then closes the form. It asserts that no exception was raised and that the form ends up disposed.